The site-list JSON action packs discarding the caller's filter and checking the requested sort order into one hard-to-read call. It should say plainly that any filter is ignored and only a single-column sort is accepted, without changing what the action returns.

Right now the action passes a literal "" as the where argument to Static_GetSiteList. It also runs a case-insensitive regex inline in a ternary. That regex accepts an optional-whitespace-wrapped word, optionally followed by asc or desc. If strOrder matches, it is passed through; otherwise "" is passed. Nothing is wrong with the result. The trouble is that a reader can't easily see that strWhere, which is assigned here without a declaration and is probably an action parameter, is being ignored. The sort check is also buried inside an argument list. I'll reset strWhere to "" explicitly, clear strOrder when it fails the same regex, and then pass both variables. I'm not changing the pattern or the options.

Edge cases keep their current behaviour. A null strOrder becomes "" through the concatenation, fails the match because \w+ needs a character, and is cleared. A padded value like " name desc " still passes unchanged, whitespace included. A test should check four things: a bare column name and a column with asc or desc pass through; anything with commas, extra tokens or punctuation other than underscores ends up empty; null yields empty; and the where argument is always empty.